The hover-highlight helpers attach handlers named Control_GotFocus and Control_LostFocus to MouseEnter and MouseLeave. Readers assume they react to keyboard focus, and a comment is needed to correct them. The handler names should say what actually triggers them, with no change in behaviour.

In this helper the constructor records the control's BackColor as LeaveColor and sets TabStop to false. It then subscribes Control_GotFocus to MouseEnter and Control_LostFocus to MouseLeave. A comment admits that, despite the names, these fire on mouse enter and leave. The handlers set BackColor to HoveColor or back to LeaveColor, and the leave handler does more work after that. The misleading names are the whole problem. The comment is a patch over them, and someone could easily hook the handlers to GotFocus/LostFocus by mistake, or look in the wrong place when hover colours misbehave.

I'll rename them Control_MouseEnter and Control_MouseLeave and drop the comment, which has nothing left to explain. The sibling container helper uses the same pattern, so I'll rename its handlers too and keep the two consistent. The bodies and subscribed events stay exactly as they are, so hover behaviour should not change. I should also search the project for any other references to the old names.